Once the player completes a level, packages that are still moving through the network can reach the end of their path and be dropped while the completion sequence plays out. Each of those drops still costs health, and can even send the player into the level-failed sequence after they have already won. Packages dropped after a level is completed should cost nothing. The completion sequence should finish cleanly, and the next level should start with normal health rules in force.

Right now LevelComplete just starts the LevelCompletedSequence coroutine, and nothing tells LowerHealth that the level is over. LowerHealth is called whenever a package reaches the end of its path. It checks CurrentHealth <= 0 and calls LevelFailed, so a leftover package dropping during the completion fade can chip away health or trigger a failure on a level the player already finished. The manager already tracks levelIsInProgress and failSequenceInProgress, but neither fits this purpose. levelIsInProgress only goes false at the very end of the sequences, and failSequenceInProgress describes the opposite outcome.

I'll add a dedicated completeSequenceInProgress flag. It starts false in the initial setup, is set to true at the top of LevelComplete before the coroutine starts, and is checked first in LowerHealth so that health is left untouched and LevelFailed is never reached. The flag is cleared in the same place where levelIsInProgress goes false after completion. The end of the other sequence near the bottom of the file also resets levelIsInProgress, and there I'll clear both completeSequenceInProgress and failSequenceInProgress. That way a stale flag can't carry into the next level and quietly make the player invulnerable or block a later failure. Other files probably also need a look for anything that checks health or drops during transitions.

A test should complete a level and then drop a package during the completion sequence, confirming that CurrentHealth is unchanged and LevelFailed is not called. It should then start the next level and confirm that a drop lowers health again.